The per-output getters for output settings (HDCP output mode, signal format, deep color, video switching effect, EDID error output mode and hot plug mask) still hold their queries as the generic QueryBase. The output-settings code now works with product-model setting queries, used by the new copy, remote-status and list-panel classes. These getters should match that type so they keep building and keep reading one output's value from the unit, with no change in behaviour for callers.

Each getter asks QueryCreator for a query by key, for example "OUTPUT_SETTINGS,HDCP_OUTPUT_MODE" or "OUTPUT_SETTINGS,HOTPLUG_MASK". It then returns the result of UpdateValueFromUnit(GetProductID(), number), so one output's value is refreshed and the caller learns whether that worked. The only problem is the declared type of the local variable, QueryBase. The surrounding output-settings work is built on ProductModelSettingQueryCreator, and its GetQuery probably returns a ProductModelSettingQuery. I still need to check what this class's QueryCreator returns, and whether UpdateValueFromUnit with a number argument is available through QueryBase or only on the more specific type.

I plan to declare each local as ProductModelSettingQuery and leave everything else alone. A cast would work against the creator's return type for no reason, and var would hide which query API these calls rely on. The explicit type keeps that dependency visible. The keys, GetProductID() and the number argument all stay exactly as they are. The methods keep their public signatures and still return a bool, so callers see no difference.

Other places in the project that still declare QueryBase around this creator probably need the same change, so I will search for them. The output-settings copy class reads the same six keys, so these getters should line up with it. A test should confirm two things for each getter: it hits the right key with the given output number, and it returns exactly what UpdateValueFromUnit reports. That means true when the unit answers and false when the read fails.